A toolbar keeps reacting to toolbar messages after the host has closed it. For example, when a view is rebuilt, a camera reporting in can make the closed toolbar visible again. A closed toolbar should stop following its camera. This one also keeps data from other cameras.

Today `ToolBarObjectClassification` checks whether the incoming message is for this view's camera and sets `Visible`/`Enabled` only in that case. After that check, for every message, it assigns the message to `_toolBarReceiver`. That field holds the registration handle, so the first message overwrites the handle. It also means a message for another camera becomes the saved message. `Close` is empty, so the receiver stays registered and the instance keeps responding after it is closed.

Adding an `UnRegisterReceiver` call to `Close` is not enough, because by then the handle has already been replaced with message data. I will move the save into the matching-camera branch and write it to `_received`. That field is meant for the saved message, and I need to confirm it is declared that way. The registration handle is then never touched, and `Close` can unregister it. I will also correct the doc comment so it says other cameras' messages are ignored.

The other toolbar plugins need the same unregistering in their `Close`. A theory test should open each toolbar, close it, then have the camera report its capabilities, and assert that `Visible` stays false.